The stage tests sit on two separate scene-building bases: one for the stage-object tests and one for the stage-end and mini-game tests. Each builds its own picture of the stage, with its own stage list, UI sets and player layout, and the two drift apart. Every stage test should run against one shared stage scene, so each script is exercised the way the game actually lays it out.

Right now StageObjectTests derives from StageTest. StageTest builds the player, camera, UI wrappers and stage list through BuildStage, and it also holds small helpers such as Add<T> and Thing. StageEndTests sits on SceneTest, which builds its own stage list (Stage0 to Stage2), fonts and UI sets, and checks the log for coroutine exceptions. I am folding both into one abstract StageScene base. StageScene keeps the shared fields (Player, Body, Move, Health, Spawn and the rest), the three-stage setup and the exception check on Dispose, so both test classes see one layout.

Add<T> and Thing are used only by the object tests, so I move them into StageObjectTests as private statics rather than widening StageScene. I also give those tests three small helpers. Press sets Jump down for one frame and reads the vertical speed afterwards. Fall sets the upward speed to 1, so a new jump shows up as a change. Land runs 0.1 seconds, zeroes the velocity, puts the player at y 0 and ticks twice so the ground ray sees the floor. These keep the jump tests short and explicit. The tests still need to pin down that a jump only happens from the ground or from a jump object. I still need to check that StageScene's ground and player positions match what Thing assumes, namely that x 100 is clear of the ground ray.